When the program is hosted from another folder, for example under a test runner, classes that nothing references at compile time cannot be found. Today the creator only looks for DLLs in the application base directory. It should also find the DLLs that sit next to the assemblies already loaded, so lookups by name work the same under a host as when the program runs on its own.

CarregueAssembliesDoPrograma runs only once, guarded by assembliesCarregados. It collects the simple names of the non-dynamic assemblies already loaded, scans AppDomain.CurrentDomain.BaseDirectory for *.dll, and calls Assembly.LoadFrom on every file whose name is not in that set. It swallows BadImageFormatException. Under a test host the base directory is probably the runner's folder, not the folder holding our assemblies. So DLLs that only sit beside the code under test, such as rule or adapter libraries nobody references directly, never get loaded, and type lookup fails. I don't want callers to configure extra paths. Instead I'll derive the folders from the assemblies already loaded: the base directory, plus the directory of every loaded assembly that is not from the GAC and has a non-empty Location. Dynamic assemblies are already filtered out. Skipping the GAC keeps framework folders out of the scan.

Edge cases: a folder that no longer exists is skipped by filtering on Directory.Exists. The same file name can show up in several folders, so I check names with nomes.Add instead of Contains. Only the first copy seen is loaded, and duplicates inside the scan are avoided. Folder strings are compared as given, so the same folder may be scanned twice, but the name set makes that harmless. A test should load the creator from a host whose base directory differs from the assemblies' folder, and check that a class defined only in a sibling DLL is found. Other reflection users that scan loaded assemblies, such as rule executors, probably benefit too, but that still needs a look.